The Solaris detector's wavelength accuracy test has no automated coverage. We want a test showing that running it on a Solaris module completes and finds the mercury-line Raman peaks in both 3D scans. Each peak should fall within a nanometre of its expected wavelength.

The detector test class already runs Solaris procedures through the Run helper against a simulated solaris module. It checks results via TESTSTATUS and the Number accessor, as in the intensity-scan test that follows. The wavelength accuracy procedure, _SolarisWavelengthAccuracyTest, has no such check. Nothing confirms that it completes or that it locates the peaks correctly. Supporting changes elsewhere are probably needed so the simulated module produces two 3D scans with real peaks. One peak would sit at the mercury lines, 313.2 and 435.8 nm. The other would be water's Raman band, 3400 1/cm further on. I still need to look at that simulation.

The test should pin down that the result reaches TESTSTATUS.Done. It should also check that each reported deviation, "Point AEx", "Point AEm", "Point BEx" and "Point BEm", lies between -1 and 1. I'm asserting a one-nanometre window on the deviations rather than exact values. That keeps the test robust to interpolation in the peak search while still catching a peak picked from the wrong place.